The local-notification update listener registration and removal on RxTransactionServer needs to build and behave consistently with the other transaction-server listeners being touched in this sweep. Removing the listener for message 29190 must still detach the handler. Otherwise stale callbacks keep firing after teardown.

Right now AddTransactionServerListeners and RemoveTransactionServerListeners call the generic AddListener and RemoveListener with RxNotifications_LocalNotificationUpdate as an explicit type argument and pass OnNotificationUpdateMessage as a bare method group. The same pattern shows up in the inventory code's item-description listener, which is changing the same way. So I want one consistent form: the non-generic call with an explicitly constructed System.Action<RxNotifications_LocalNotificationUpdate>. With it, the handler type is fixed by the delegate itself and not by the generic overload. The exact reason the generic form is being dropped probably lies in how RxTransactionServer declares these overloads, and that still needs a look.

The main edge case is removal. Add and remove each build a fresh delegate instance. C# delegates compare equal when target and method match, so this should detach correctly, as long as RemoveListener matches by delegate equality rather than by reference. I need to confirm that in RxTransactionServer. The existing comment requires 29190u to be identical in both calls, and it stays identical. A test should register the listener, remove it, then dispatch message 29190 and assert that OnNotificationUpdateMessage is not invoked.